The background worker handler that connects to SQL in the master service is named with a triple "n" (bw_ConnnectToSql). The typo makes the code harder to search and read. The method should be spelled correctly, and its behaviour should not change.

The constructor sets up a BackgroundWorker. It subscribes bw_ConnnectToSql to DoWork and bw_ConnectToSQLCompleted to RunWorkerCompleted, then starts it with the connection string. The DoWork handler's name has a stray extra "n". Anyone grepping for "Connect" along with the rest of the name misses it, and it looks careless next to its completion handler. Because the method is private, the rename stays inside this class. The definition and the single subscription are the only places that need to change. Other code files do not reference it. I'll still search the project for any string or reflection reference to the old name, just to be sure.

I'm deliberately not normalising the casing to match bw_ConnectToSQLCompleted (Sql vs SQL). That would widen a pure typo fix into a naming convention change. A test isn't really warranted, since the handler body is untouched. The build will confirm that the event wiring still resolves.